The two fraud-alert paths in the AI service, one that reports a direction and one that does not, each carry their own copy of the fraud notification email logic. Any change to the email (recipients, subject, body, error handling) has to be made twice and can drift. Both alerts should share one email behaviour.

Today both alert methods build a message, log it with Logger.Status, and then repeat the same block. If Settings.SendEmail is on, they log that an email is being sent and await HubClient.SendEmailAsync with Settings.EmailAdresses, Settings.EmailSubject, and Settings.EmailBody where "{body}" is replaced by the message, with IncludeDefault false. Any exception is caught and logged through Logger.Error and Logger.Exception. The only difference between the two is the message text, which the caller already builds, so the message is the natural single parameter.

I'll move that block into one private async method that takes the message, and have each alert method await it after logging. I'm keeping the try/catch inside the helper, so a failed send still does not propagate to the callers, and the SendEmail check stays in one place. Behaviour should not change. A test should confirm three things for both alert types: one email goes out with the expected body when SendEmail is true, none goes out when it is false, and a throwing HubClient is logged rather than rethrown.